The league screen should show the strongest of the three defence teams, but it always shows the first one. In the test setup team B (Lv.30) is the strongest, yet its hero never appears. The display should follow the real maximum power, and the test should check for that hero.

The selection code compares party 18's power with parties 19 and 20 in turn. It keeps the running maximum in `power` and the winning index in `_maxid`. The bug is the order of the steps: `power` is raised to the larger value first, and only then is `_maxid` chosen with `power >= _power`. By that point the test is always true, so `_maxid` never changes from 1 and party 18 is always picked. The fix is to decide `_maxid` before updating `power`, for both party 19 and party 20. I keep the code's existing structure rather than rewriting it as a loop. With `>=`, a tie still goes to the earlier team, which stays as it is.

The test's screen assertion currently expects `Icon_Hero_Seren`, which is probably the first team's hero and passes only because of this bug. It should instead pin down that `Icon_Hero_Mireu` is shown, since that is team B's hero at Lv.30. I'll match it with the surrounding newlines so a prefix or partial match can't pass by accident.